The class-tab and skin-card selection code passes its boolean flags to SelectTabByIndex and SetSelectStatus by parameter name. That ties these calls to those exact names. The calls should work without depending on the names, and behaviour must stay the same.

Today, after resetting _tabListClass, the code selects the first transable class tab with callBack named as true. When the plates are refreshed, each active SelectSkinCardPlate gets SetSelectStatus with isClickChangeToggle named as false. OnClickSelectCardToggle passes isClickChangeToggle named as true. Because each argument is named, any rename of callBack or isClickChangeToggle in those methods breaks this file. That coupling is probably the reason to touch it. I will pass the flags positionally, leaving the values and order of calls exactly as they are, so nothing else in the flow changes.

The risk with positional arguments is binding to the wrong parameter. I still need to look at both signatures to confirm that the boolean is the second parameter. I also need to confirm that no optional parameter sits between the first argument and the flag, since that would silently receive the value. A test should check three things. The first transable class tab is selected with its callback fired. Refreshed plates update without the click-change behaviour. A toggle click still updates the dictionary, the plate, and the OK and exclude buttons.